The counter-with-interval block in the basic algorithms plugin still describes itself with the old pin, property, shape-category and data-format vocabulary. The other algorithm plugins are moving to the new shared set. Until this block follows, it does not line up with them. It may not build, and it probably sits in the wrong palette group in the editor.

Please bring it in line. Its two inputs and its output should be logic signals. The three counter settings should show as ordinary user settings. The block should be listed as a processing block, and the values sent to the module should use the shared signed 32-bit format.

Today the block registers three pins in its constructor: the input, the interval-channel reset, and the output. All three are typed EPinType.Stream with EDataType.Boolean. It then registers three properties: the initial count (_counter), the maximum integer saturation (_intervalCount) and the modulo integer saturation (_resetCount). Each is marked EPluginPropertyType.Integer, EPropertyUpdateDirection.FromServer and EPropertyUsage.Normal. ShapeCategory returns EShapeCategory.Renderer. When a property changes, the handler builds a numeric module parameter from Convert.ToDouble of the value and tags it EDataFormat.UInt32.

The plugins being reworked alongside this one all move to one vocabulary. Pins become EPinType.Analog with a semantic EDataType such as Control or Audio. Properties become EPluginPropertyType.PluginSpecific with EPropertyUsage.UserSetting or None and EPropertyUpdateDirection.Samelevel. Blocks become EShapeCategory.Processing, and numeric parameters use EDataFormat.Integer32. The old member names here are probably gone or deprecated in the shared enums, so this file most likely stops compiling or drifts from its siblings. Renderer was also the wrong category for a counter, which transforms a signal rather than displaying one.

For the pins I keep the names, the left/right flags and the positions (0, 0.33), (0, 0.66) and (1, 0.5) exactly as they are, and only switch to Analog with EDataType.Logic. The counter consumes and produces on/off edges, so Logic is the natural replacement for Boolean. Control would suggest a continuous value, as in the lookup-table block.

All three properties are things a user edits in the property grid, so UserSetting is the right usage. Samelevel matches how the sibling plugins mark settings that carry an update direction. PluginSpecific replaces the old Integer type. I considered keeping a numeric-specific property type, but the other plugins do not do that. Integer-ness is enforced on the module side by the data format, not by the property type.

The module-facing format goes from UInt32 to Integer32, and this is the one change that needs some thought. The values pass through Convert.ToDouble, and the parameter now travels as signed 32-bit, so the representable range changes. Values above the signed maximum that UInt32 could hold would no longer fit, and negatives become representable. Counts and saturation limits are in practice small non-negative numbers, so this is probably harmless. Still, I need to check whether the property setter validates ranges, and how the module firmware or compute side reads offset 0 and the other slots. If it treats them as unsigned, a negative entry would wrap. The three branches must stay consistent with each other, so all of them get the same format. The _Module parameter names and ModuleId = Uid stay untouched.

Other things to check: any saved projects or serializers that store the old enum names, the resources for ComputeReference, Caption and UiReference (unchanged here), and the help or palette grouping keyed on ShapeCategory. A test should build the block and assert three things. First, each of the three pins has the same name, direction and position as before, with Analog/Logic. Second, each of the three properties reports PluginSpecific, Samelevel and UserSetting with its initial value intact. Third, ShapeCategory is Processing. It should then change each property and assert that the emitted numeric parameter carries the matching _Module name, the converted double value and Integer32.